When a step inside the component-properties helper in the desktop tests fails, the failure never reaches the test. The form just closes, the test carries on, and it reports a misleading result later, or passes. The test must fail with the real error when that step goes wrong. The documents-list check in the link test must also find the list where it actually lives.

Today Properties hands Answer a handler that posts the fill callback with BeginInvoke once FormComponentProperties is up. There it runs in a try/finally that closes the form. If fill throws, for example an Assert inside it, the exception leaves the posted delegate on the message loop of the modal dialog, not from ShowDialog, so the test method never sees it as its own failure. I want to catch the exception in the posted delegate and keep it in a local. The finally still closes the form. After ShowDialog returns, I throw a new exception that wraps it as the inner exception, with context saying it happened in the component's properties. That keeps the original stack trace. Rethrowing the same exception with throw would lose it, and ExceptionDispatchInfo would also work but adds nothing here. The local needs no locking, because the delegate runs on the UI thread before ShowDialog returns.

Once failures surface, the link test's Find for "lvDocuments" on the form is probably what breaks. The list seems to sit inside a DocumentsControl panel that is written in code without named controls, so I reach it through Field on that single DocumentsControl. A test should show that an assertion failing inside fill makes the calling test fail.